The code still lives under the old Renvenor.Sollevio namespaces, but the product identity is now Entrapass. Every namespace and using directive should move to Renvenor.Entrapass, so that the codebase matches the new naming and files across the projects stay consistent and keep compiling.

Today HandleLoadHolidaysResponseCommand sits in Renvenor.Sollevio.ViewModels.Commands.Holidays. It imports Entities.Arrays, Entities.Public, Framework, Framework.Rest, Business.Models, Entities and ViewModels.Configuration.Holidays, all under Renvenor.Sollevio. The rename has to be applied all at once: the neighbouring holiday commands (clone, add, edit, delete-response) and the object-description response commands change the same way. If this file kept the old prefix while the namespaces it references are renamed, its usings would stop resolving and BaseResponseModelCommand, ArrayOfLightComponentOfHoliday and HolidaysViewModel would go missing.

I swap only the prefix and leave the rest as it is. The segment structure, the using order, System.Linq and the class body stay unchanged, so the change is purely mechanical and easy to review. I probably still need to look for leftover Sollevio strings elsewhere, such as in XAML xmlns mappings, project root namespaces, resource paths and reflection-based lookups. The check that matters is that the solution builds and that no Renvenor.Sollevio reference remains.